The service misbehaves in three cases. When it runs under mono-service on Debian, a plain kill (stop) does not end its process, because the watcher threads keep it alive. When the settings are corrupt, OnStart reports error 803 or 804 and stops itself. It then goes on to log "Service started." and start its threads, and OnStop throws since no workers exist. After a reload to fewer profiles, workers can still pick up cells from the old thread layout. I want stop to end the process, corrupt settings to start nothing, and reloads to leave no stale assignments.

Right now, OnStart calls Stop() after logging error 804 or 803, but execution falls through. It logs "Service started." and launches the three watcher threads: ThreadConfigMethod, ThreadTimeOutMethod and ThreadClearHistoryMethod. Stop() runs OnStop, and OnStop loops over threads.Length while threads is still null, so it throws. The current test works around this by swallowing TargetInvocationException, which hides the real defect.

The watchers are foreground threads that loop forever. OnStop aborts the workers in threads but nothing stops the watchers, so under mono-service a kill leaves the process alive. I could add stop flags to each watcher loop, but they only watch global state and hold nothing worth cleaning up. Marking them IsBackground is the smallest fix that lets the runtime exit once the service stops. For the corrupt-settings path, a return after each Stop() is the direct fix. I also want OnStop to tolerate a null threads array, because ServiceBase.Stop will still call it. Without that, the return alone would not stop the exception.

The reload problem is in the layout code that fills dThread. It rebuilds the rows for the new profile count but only writes the cells it needs. Any cell left from a larger previous layout keeps its old index, so a worker could be handed a profile that no longer maps correctly. I'll clear the rows the old layout used before refilling. HowMAnyX + 1 is probably the old row count, and I'll cap it at dThread.GetLength(0) so the clear cannot overrun the array. Clearing the whole array would also work, but limiting it to used rows keeps the intent visible.

For tests, the corrupt-settings test should call OnStop directly with no catch. It should still see "Error code: 803" and also assert that "Service started." never appears. A new test starts the real service through mono-service with a lock file, waits for "Service started.", and pauses a little so the watchers are running. It then sends kill to the pid and waits for /proc/pid to vanish. If the process survives, the test must clean up with kill -9 before failing, so one broken run does not leave a stray process. The reload test sets up four profiles with three users, deletes dave, and sends custom command 129. It waits for UpdateConfigurationRequired to clear, read by reflection, then delivers one mail to each remaining user and triggers 130. It should see exactly three messages in the sink, which pins that every remaining profile is served with no leftovers.